In UserService, and likewise ProfileService, the constructor parameter has the same name as the private _consumerHandler field. It is easy to misread which one gets registered with the HTTP client service. Rename it to follow normal parameter naming without changing behavior.

Today the UserService constructor takes a parameter called _consumerHandler. That name shadows the private readonly field of the same name, so the call to InitializeConsumerIndicatorHandler already receives the constructor argument, not the field. The behavior is right, but the reader has to know C# scoping rules to see it. The comment has to explain it, and anyone who "cleans up" by writing this._consumerHandler would silently pass null. I rename the parameter to consumerHandler, pass that name explicitly, and reword the comment so it names the field unambiguously. I am not assigning the field, because that would be a behavior change outside this task. The field stays unset, so it probably deserves a separate look.

ProfileService has the identical pattern and gets the same rename so the two stay consistent. Dependency injection resolves by type, so it is unaffected. Any caller passing the argument by name as _consumerHandler would break at compile time, so I still need to check for that. A test should confirm that the handler passed to each constructor is the instance registered with IHttpClientService.